Item behaviours hard-code sound resource paths as string literals, such as the arrow's hit and reflect clips, at every place they play a sound. These paths belong in one shared place. Then a renamed or moved audio asset means one edit, and a typo cannot quietly break a sound in just one call site.

Right now ArrowBehaviour calls GameManager.instance.PlayClip with the literal path "Items/Arrow/ARROW_Hit" in two places: once when it hits a character while the arrow is not stopped, and once when it stops. It also calls PlayClip with "Items/Arrow/ARROW_Reflect" when it is redirected. The other item behaviours repeat the same pattern with their own literals. Doll, bleeding wall, china cabinet, curtained window, and others all do this. The duplicated hit path in the arrow shows the risk: the two copies have to stay identical by hand.

I'm moving each path into a named constant on the existing GLOBALS class, next to the other shared values. I could have put a private const on each behaviour instead. That still leaves the paths spread across files, so central constants are the better fit. The constant values have to match the current strings exactly, because PlayClip probably resolves them as resource paths. Any mismatch would make a clip fail silently. A test should check that every constant loads a non-null clip, so a typo shows up at load time rather than during play.